Saving settings or a test project can fail without anyone knowing: when the file can't be written, the error vanishes and the old file stays as it was. Failed saves should reach the user so they don't think their work was stored.

SerializeHelper.Serialize opens a FileStream with FileMode.Create, writes the object, flushes and closes. It wraps all of that in a catch that does nothing. So a bad path, a locked file or a serialization error disappears there. The callers' own try/catch blocks, which are empty as well, never get an exception. The stream also isn't disposed if WriteObject throws, so the handle stays open. I'll put the stream in a using block and rethrow from the catch. DeSerialize already lets errors through, and Serialize will now match it.

Rethrowing only helps if the callers do something with it. The various Save methods and btnAtSaveProject_Click should show a "保存失败！" message box with the exception text instead of catching silently. Opening a project that fails should show "打开失败！" and keep the current test instead of replacing it with an empty AutoTest. A test should check that serializing to a directory path throws.